The test helpers can answer a modal dialog only when it is one of our own forms, which is found by its type. The chart-window tests (saving and opening .grp files, exporting an image, printing, page setup) open Mono's common dialogs, and those cannot be located that way, so the tests hang or need a person to click. The helpers should be able to answer those common dialogs automatically, and, for a file dialog, type a given file name first. That lets the tests run unattended.

Today subContestaDialogo(Of T) starts a Timer with a 50 ms interval. On each tick it calls fntFormularioAbierto(Of T) and, once that returns a visible form, stops the timer and runs the action on it. This works for our own dialogs, such as frmAsistenteGraficoEstatico. Mono's common dialogs behave differently. They show up in Application.OpenForms as a form whose type is named "DialogForm", and that type is probably internal, so a generic T cannot name it. The lookup is therefore what has to vary. The polling loop can stay as it is.

I'll add an overload that takes a Func(Of T) finder and move the timer logic into it. The existing signature then just passes a lambda around fntFormularioAbierto, so current callers keep their behaviour. On top of the overload, a small helper finds the first open form whose type name is "DialogForm" and clicks its AcceptButton. This is the one routine the print, page-setup and file dialogs all share, so I won't write a separate case for each.

A file dialog needs a name typed before it is accepted. I expect to reach it through reflection: the non-public "owner" field on the DialogForm gives the FileDialog, and FileDialog's private "fileNameComboBox" holds the text. This ties the helper to Mono's internals, which is fine for test code but brittle. If the name is Nothing I touch no fields at all, so the print dialogs keep working. The tests for the chart window should check that saving to a named .grp file in the temp folder and reopening it gives the same drawing, and that printing and page setup return without a person stepping in.